The brace-counting helper that skips string and character literals sits as a private method inside the class that checks switch case labels. Other code that needs the same count cannot use it and would have to copy it. It should live in one shared place so every caller gets the same result.

Today _g1183 keeps its own private BraceBalance. It counts '{' as plus one and '}' as minus one, skips any position that Copyright_LorriVik_g316.LiteralMask marks as literal, and feeds the total into the running depth while case labels are checked. BlockFinder is already where the block-structure helpers live, such as MarkBlockLambda, CommentOutBlock and GetBlockEndIndex. So I am moving the method there, unchanged, as an internal static with a summary, and pointing _g1183 at BlockFinder.BraceBalance. I considered widening the private copy to internal on _g1183, but that would tie unrelated callers to a case-label class.

The body moves as it is, so behaviour stays the same. Braces inside string or char literals are still ignored, and an unbalanced line can still give a negative count. I still need to search for other private copies of this count, which are probably in the new declaration and syntax helpers, and switch them over too. A test should pin a line with braces inside a string, a line that only closes a block, and a line that is already balanced.